Messages whose MSH-2 declares non-standard encoding characters are read and modified as if they used the standard ones, so paths like PID.5.1.2 return the wrong pieces. Reading and modifying should honour each message's declared delimiters, because real senders do use custom encoding characters.

Right now the parser takes the four characters after the field separator into _hl7Delimiters, but only the escape routines look at them. getValue and putValue still split on the fixed separator fields, so a message declaring $%\# is cut on ^, ~ and &. In that message nothing splits, and a path like PID.5.1.2.1 can't find SMITH$JO#X's pieces. The smallest fix is to set _componentSeparator, _repetitionSeparator, _escapeCharacter and _subcomponentSeparator from the declared characters in the same spot, inside the input.Length > 7 guard. That way every reader of those fields picks them up, and I don't have to thread the delimiters through each call. The comment there needs rewording to match.

The test should use a message with the component, repetition and subcomponent delimiters swapped. Repetitions in PID.3 should split on %, components on $, and subcomponents on #. It should read a component, a repetition and a subcomponent. It should then modify a subcomponent and check the rebuilt segment is joined back with the same custom characters, not the defaults.